When no sales printer is set and no printer name is given, printing a bill with exactly one invoice printer configured stops and hands that single printer back as a choice, so nothing prints. With only one option, the bill should print there directly without asking.

Right now, when Printer is null and writerDocumentQuery.PrinterName is null or empty, the code gathers the descriptions of TBL_YAZICI rows marked Fatura_Yazicisi. When exactly one exists, it sets writerDocumentQuery.PrinterName to that printer and clears PrinterNames. The trouble is that the next statement then sets PrinterNames to invoicePrinters on every path. In the single-printer case the list therefore has one entry, the later check on PrinterNames.Count == 0 fails, and printing never starts. The comment says the same wrong thing and needs fixing too.

The smallest fix is to assign the list only on the else path, so the one-printer case keeps the empty list it was just given. For zero or several invoice printers, the list goes back as before. A test should set SalesPrinterName to empty and call WriterDocumentClick. It should then check two things: PrinterNames comes back empty, and one print lands on the only invoice printer in the start data.